The migration code in the atendimento project no longer builds against the renamed Solbenor layer. It still calls the connection check through OnvioEnvironment, which is now SolbenorEnvironment. It also passes the XML-saving arguments to the request helper. Update the migration file so it compiles and behaves as before, in line with the rest of the project's move from Onvio to Solbenor naming.

In this migration file, the connection check calls atendimento.Solbenor.OnvioEnvironment.VerifiyDominioIntegrationServicesConnection. The surrounding code has moved to SolbenorEnvironment, so this reference probably no longer resolves and has to point at SolbenorEnvironment. The catch for atendimento.Solbenor.Exceptions.TLSException already uses the Solbenor namespace and stays as it is. The log text for that error also stays the same. The request built through ControleRequisicao.getRequisicao passes abSalvarXMLRequisicao: true and abSalvarXMLRetorno: false. I'm dropping those named arguments and relying on the method's defaults. Whether the defaults still save the request XML is something I still need to check in ControleRequisicao. If they don't, behaviour changes. I'm also adding a using for atendimento.Enums, which the file probably needs after the related renames.

Rather than keep a compatibility alias for the old Onvio names, I'm renaming directly, as the other files do. A build check across the project is the main test. A test on the migration request should confirm the call still sends ps_sessao and ps_xml and still handles the response. Another test should confirm that a TLS failure still logs the message with %mensagem_ambiente% replaced.